When a bill line's stock went into the ledger as more than one receipt row for the same batch (or with no batch), a landed cost allocation puts its cost onto the wrong row. Every allocation detail for that line loads its share onto the first matching receipt row, and the other rows get nothing. Cancelling the allocation reverses the cost against that same first row. Each detail should adjust its own receipt row, both when posting and when cancelling, so unit costs on every received row come out right.

Today, for each allocation detail with AmountToAsset above zero, AdjustReceiptRowCostAsync calls FindReceiptRowAsync. That query picks Flow = 1 stock ledger rows for the target bill detail. It matches either RefType 'Bill' or RefType 'GoodsReceipt' via the upstream goods receipt detail, filters on batch (or on null batch), orders by Id and takes LIMIT 1. That works when the line has a single receipt row. When a line was received across several rows with the same batch key, every detail for that line resolves to the lowest Id. So one row takes all the landed cost, possibly several times over, and the others keep their original cost.

The details already carry the pairing I need. A line received in several rows has one detail per row, in the same order. The position of a detail among its siblings, meaning the ones with the same TargetBillDetailId and the same batch, tells me which row it belongs to. I will give FindReceiptRowAsync an index and change the query to LIMIT 1 OFFSET @Index, keeping the ORDER BY Id so the ledger rows are still taken in insertion order.

I compute the index in AdjustReceiptRowCostAsync from the full details list. I take the details before the current one (TakeWhile d != detail) and count those with the same TargetBillDetailId and the same batch number, treating null and empty as equal, the same way the SQL parameter treats an empty batch as NULL. I match on reference rather than equality, because two details can hold identical values and still need different rows.

The index must count over all details, not just the ones being adjusted. If a detail with AmountToAsset of zero comes before another for the same row group, it still takes a ledger row. So the post path passes model.Details, and the cancel path passes the full details list, not the filtered Where sequence. Ordering matters most on cancel. The detail reload from TblLandedCostAllocationDetail has no ORDER BY today, so I am adding ORDER BY Id to rebuild the order the details were saved in. That probably matches the order of model.Details at insert time, but it is worth checking that details are inserted in list order. Otherwise the reversal could land on a different row than the original adjustment.

Other cases: if there are fewer ledger rows than details, the offset query returns nothing and the existing InvalidOperationException fires, which is reasonable. If the matched row has BaseQty of zero or less, it is still skipped. A single-row line gets index 0, the same result as before.

A test should post a bill line received into two ledger rows with the same batch and two allocation details. It should check that each row's UnitCost grows by its own detail's base amount divided by that row's quantity. It should then cancel and check that both rows return exactly to their starting cost. A second case should include a zero-AmountToAsset detail first, to confirm the later detail still hits the second row. A third should mix null and empty batch numbers.